In the heightmap generator's per-channel delta averaging, the locals are named delta1, delta2 and delta3. That hides which colour channel each one belongs to and makes the interpolation logic harder to read and check. They should be named after the red, green and blue channels they hold, with no change in behaviour.

Inside the loop over colors, the code calls CalculateDelta three times. It compares pxR against colors[z].R and colors[z + 1].R, then does the same for G and for B. Each result of -1 is treated as "no contribution". Every other result is added into m, and c counts the contributions. x_m then comes out as m / c, or 0 when c is 0. The locals holding those results are named delta1, delta2 and delta3. The pairing with R, G and B is only visible from the arguments, so a mismatched channel would be easy to miss in review.

I am renaming them deltaR, deltaG and deltaB. The method and the per-channel structure stay as they are. I considered pulling the repetition into a loop or a helper, but that is a larger edit than a clarity fix needs and would blur the one-to-one channel mapping. The variables are local to this block, so no other code has to change. Behaviour is identical, so existing output for any heightmap should stay byte-for-byte the same. That sameness is the only thing a test needs to pin down.